The per-frame input methods on GameController are named LoopPc1, LoopMobile1 and LoopPc2. The numbers say nothing about which role each one handles, so code that calls them is hard to read. They should be renamed so the name states whether the method handles the shooter's swipe (mouse or finger) or the keeper's glove buttons.

The abstract GameController has three public input loops. The first handles the shooter's mouse swipe and the second the shooter's finger swipe; both return early when ShowTutorial() is true, and the mobile one also returns when there are no touches. The third handles the keeper's keys when the computer shoots, and it returns early unless Menu_Oyun.current.btn_jumpLeft is visible. Only the comments above each method say what it does, so callers like GameController1 and GameController2, which pick a method by platform and by `shooter == Shooter.human`, read as an unexplained choice between numbered variants. I'm giving the methods role-based names: LoopPcShot, LoopMobileShot and LoopPcKeeper. Their bodies stay the same.

This is a rename only, so the risk lies at the call sites. GameController1 and GameController2 both have to switch to the new names. I also need to search the project for any other callers, and probably for anything that references these methods by string or through UnityEvent bindings in scenes, because the compiler won't catch those. Since behaviour doesn't change, the check is that the project compiles and that the shooter and keeper input still dispatch correctly on PC and mobile.